The output settings code that builds the ffmpeg arguments for resolution, quality and audio stripping writes the flags (" -s ", " -qcomp ", " -an ") as raw string literals. The audio settings code does the same for its own flags. The flag text is therefore scattered and can drift between controls. The preset-size branch is also hard to read: a local called val hides a field of the same name, and the split preset is held in an array named heightAndWidth even though its first part is the width. The flag text should come from one shared place and the names should say what they hold. The generated command must stay exactly the same.

Today the resolution settings method adds its arguments to ffmpegCommands using literals. A preset size gives " -s " plus the selected cbSize item, or the source width and height when "shrink only" is on and the preset is larger in either dimension. A custom size gives " -s " plus nudWidth and nudHeight, with the same shrink-only check. After that, " -qcomp " is added with the slider value times 0.01, formatted with the invariant culture, and " -an " is added when the current media mode is Image. The audio settings control builds " -ar ", " -ab ", " -ac ", " -acodec " and " -an " the same way. The strip-audio flag is written out separately in both places.

The fix is to take these flags from shared constants on FFmpegOutputDecoder in every place they appear, and to do the same in the audio control. Using one source means a fix to a flag's text applies everywhere. I could use the existing helper Utilities.getArgStringFor for the size case, but the size value is built from several pieces and depends on branches. Swapping the literal for a constant keeps each branch's logic easy to compare with what it was. Before I rely on each constant, I need to check that it exists and that its text matches the literal it replaces, spaces included. The size and quality values are appended directly after the flag with nothing in between, so the trailing space is what separates the flag from its value. The strip-audio literal also has a trailing space that the next argument may depend on.

In the preset branch I rename the local val to selectedSize so it no longer hides the field. I also rename heightAndWidth to widthAndHeight. The code already compares index 0 with the source width and index 1 with the source height, which matches a "WIDTHxHEIGHT" string, so only the name was wrong and the comparison logic stays the same. The Convert.ToInt32 calls still throw if a preset does not split into two integers, just as before.

Edge cases to keep unchanged: the shrink-only fallback still replaces the preset as a whole when either dimension is too big, so a 1280x720 preset on a 640x480 source should still give a 640x480 size. The quality value keeps its invariant-culture formatting, so 80 still becomes 0.8 and not 0,8. Image mode still strips audio. Related files get similar cleanup: clearer local names in the preview control and a removed redundant cast in the time-crop control, with no change in behaviour.

Tests should compare the full argument string before and after for each path: preset with and without shrink-only, custom with and without shrink-only, a source smaller than the preset, Image mode, and the audio path with strip audio both checked and unchecked. The test should also run under a culture that uses a comma as the decimal separator.